When a second player starts, kills made by players who registered earlier are no longer credited, because the shared player list is wiped. Also, pressing or releasing the middle mouse button while the pause menu is open changes the game speed and unfreezes the paused game. Both should be fixed: every player keeps receiving kill rewards, and the pause stays in effect.

Right now Start assigns a fresh List<Player> to the static players field every time a Player starts. Turrets search that list to pay whoever made the kill, so each new player's Start drops any entries registered before it ran. With two players, the first one's kills probably go unrewarded or fail the lookup. I only create the list when it is null and let each player add itself afterwards as before. I'm not clearing it on scene reload here; whether stale entries survive between scenes still needs a look.

In Update, middle-button down sets Time.timeScale to 0.5 and release sets it to 1, with no regard for the pause menu. Releasing the button while paused therefore resumes time. I gate both branches on !PauseMenu.isPaused. The edge case is pressing the button, pausing, then releasing: the slowdown stays until the next release. Tests should check that with a second player, two same-step bullets from the first kill a bot exactly once and pay that player, and that escape still leaves the game paused.